The fee-editing commands no longer build against the current project model. They still look up sub-projects by the old 工程名称 property. They walk the 单元工程/分部工程 tree through catalog collections the model no longer exposes. The fee commands, including the one that lists every 分项工程 of the document, need to work again against the current model so fee editing builds and behaves as before.

This action returns early when SilenceExe is set. When `_LastWjtz` is non-null, it checks whether `FxgcFyTableDic` holds the current sub-project's key, and that key is `CurFxgc.Gcmc`. The dictionary is now keyed by each sub-project's `Name`, so the lookup has to use `CurFxgc.Name` or the check never matches. `GetAllFxgc` filters `document.UnitGcCatalog.GcCatalogs` for "单元工程" and takes `hh[0]`. It then descends through `GcCatalogs` to the 分部工程 and the 分项工程 entries. In the current model the top-level catalogs live in `document.Dwgcs`, and a catalog's children are `Catalogs`. I cast `Dwgcs` to `GcCatalog` and keep the same `GcLb` filters and the same order. The sibling commands need the same kind of rename: `Gcmc` becomes `Name`, `IsVisble` becomes `Visible`, and `GCML.ListAllFxgc` becomes `Fxgcs`.

I'm keeping behaviour identical on purpose, including searching only the first 单元工程 catalog. `hh[0]` still throws when no 单元工程 exists, and that is unchanged here. One question I still need to check is whether the `Cast<GcCatalog>()` holds for every element of `Dwgcs`. If the collection can hold other types, the cast would throw where the old code didn't. A test should pin down two things. First, that the 分项工程 gathered under the first 单元工程 match what the old traversal returned. Second, that the `ContainsKey` guard passes for the current sub-project once the dictionary is keyed by `Name`.